TeamViewModel does not build cleanly against the current property-change helpers. Its hookup and teardown for Records rely on the compiler inferring which view model the lambda refers to. The file also carries stale imports and an alias it no longer needs. It should compile without ambiguity and still follow Records being replaced and cleared on dispose, as it does today.

In its constructor, TeamViewModel hooks OnRecordsChanging to the Records property through AttachPropertyChanging, and Dispose unhooks it with DetachPropertyChanging before calling base.Dispose and then clearing Records. Both calls pass a lambda such as m => m.Records plus the handler, and leave the compiler to infer the model type. The same inferred pattern appears across other view models in the project, so the helpers' generic signature is probably no longer inferable from the lambda alone. That affects MonitoringPageViewModel, the row hookups and IssueReturnWizardViewModel too. I will state the type explicitly as AttachPropertyChanging<TeamViewModel> and DetachPropertyChanging<TeamViewModel>, which matches the other call sites. I would rather do that than add wrapper overloads just for this class.

While here, I am dropping the QueryModel and SignalR.Interfaces imports. The NotificationRecord alias goes too: once QueryModel is no longer imported, the name resolves to the Server type on its own, though I should confirm nothing in the file still needs a QueryModel type. Behaviour must stay the same. A test should check that replacing Records moves the collection-changed handler to the new collection. It should also check that after Dispose, clearing Records does not leave a handler attached.